When ARGB Gen2 is supported, the per-header effect restore sometimes compares the profile's saved config strings against LED layout info that has not been read yet. Headers then fail to match, and their saved effects are not reapplied on startup. The restore should always use the freshly read layout.

Right now, when bARGB20Supported is true, a task is started with Task<int>.Factory.StartNew. It polls GetGen2InitState up to a loop count and reads the LED layout. That task lives in a local declared inside the if block. Later, the code compares _configs[0].DPh0_Cfg against aRGB20Infos.szStrip0Cfg to decide whether to restore DPh0_Setting, but nothing waits for the background read first. The comparison can therefore run against stale or empty aRGB20Infos, the match fails, and the header's effect is skipped.

I'll move the task variable out to the enclosing scope, initialised to null, and assign it inside the if. Just before the header comparisons I'll call Task.WaitAny(tL) when it is not null. The null check keeps the non-Gen2 path unchanged. A test should check that szStrip0Cfg is populated before the comparison runs, even when the init state takes several polls to reach 1.